The postal-code address input shows "Ville" as its placeholder, because every address input uses the same hard-coded text. It should say "Code postal"; the city input should keep "Ville". Also, when the address lookup service cannot be reached or returns an HTTP error, the failure escapes the search. It should just give no suggestions, and the status outline should match the failed request instead of the previous one.

The render code in ABaseAdresseInput passes the literal "Ville" as the Placeholder parameter to the inner select, so AdresseCodePostalInput inherits the wrong text. I will add a protected virtual Placeholder property that returns "Ville" and pass it in the builder, and AdresseCodePostalInput will override it with "Code postal". I prefer this to a public [Parameter]. The text is fixed by the kind of input, so a parameter would make every page that uses the component set it, and it is too easy to forget. Other subclasses keep "Ville" unchanged, and the abstract members in the base class already follow the same pattern.

The search method only catches TaskCanceledException, so an HttpRequestException goes up to the caller. I will catch it and still return items. I will also set _lasStatusCode from e.StatusCode. That value is nullable: it is null when no response arrived at all, which clears the outline left by the previous request, and it holds the code when the failure came from a status. Tests should check both placeholders, and check that a handler throwing HttpRequestException, with and without a status code, gives no exception and the matching status.